A tool item record view model cannot be built straight from the host's native record today. We need that: it should show the record's result messages and preview images and wrap the assembly record it belongs to. Changes inside the assembly should reach bindings as a change of Assembly. This lets a ToolItemRecord be opened and tested against a host model.

Right now the view model still imports CNCSoftware.MVVM, and I see no constructor that takes an IToolItemRecord pointer. The code already has the pieces for one. It has m_ResultMessages, AssignResultMessages, RegisterPropertyDestroyer with DestroyResultMessagesProperty, an ImageFiles property, m_AssemblyRefPropertyChangedHandler and OnToolAssemblyRecordPropertyChanged. So I'll add an unsafe constructor that passes the record to base. It gets the HostModel through Native.Of and wraps the "ResultMessages" child as an IResultMessageCollection. It registers the destroyer so disposal releases the messages only once. When the host has no "ImageFiles" value, it uses an empty list, so FirstImage and ShowImagePopup still work. It builds Assembly from the "Assembly" child and subscribes the stored handler. The assembly view model needs a matching constructor.

Routing assembly changes through OnToolAssemblyRecordPropertyChanged means consumers see one "Assembly" notification. Tests should pin several things. Later host message edits should change Status and ResultMessages. Each popup should reflect only its own record. After dispose, ResultMessages and Assembly should be null, and later host edits should raise nothing. Disposing twice should raise "ResultMessages" only once. I also need to register a ToolItemRecord job.